The save routine that collects site-entry values from the form casts `entryInfo` to `EntryInfo` at every `newEntry.Add` call. It does this for combo boxes, pick lists, dual lists, driver check lists, check lists and the fallback case. The casts make the code look as though a conversion happens when it probably does not, and they clutter an already long switch. I want those add calls to read plainly, with nothing in what gets saved changing.

In each branch of the control-type switch, the code fills in `entryInfo.Value` and then calls `newEntry.Add((EntryInfo)entryInfo)`. That covers the combo-box input, the pick list that stores `iLayoutIndex.ToString()`, the DualList and CheckDriversList branches that build `leftList`, the CheckList branches, and the last branch that blanks the value. The cast is the same every time. Because it is applied to a variable that the code uses everywhere as an `EntryInfo`, I expect `entryInfo` is already declared with that type and the cast does nothing. I still need to confirm the declaration before I remove it. If `entryInfo` is actually typed as a base class or `object`, taking the cast away would break the build or pick a different `Add` overload.

I'm deleting the casts rather than, say, adding a helper for adding an entry. The point is only to make the existing calls honest, and a new abstraction would be more change than this needs. Each branch keeps its own guard and its own value logic exactly as it is. `ProcessLoggers(entryInfo.TagName)` in the DualList branch also keeps its current position after the add.

One thing to check: if `EntryInfo` is a struct, the cast was copying it anyway, so removing the cast changes nothing about copy semantics. No other file should need to change. A test only needs to confirm that saving a site with each control type still produces the same entries and values as before, including the pick-list index and the trimmed comma-separated dual-list string.